Several local names in this site-posting client say something other than what they hold, and that makes the login, listing-type and refresh code hard to follow. The login form is held in a variable called "homePage". The house-type lookup uses cryptic names like "wt" and "wts". The houseMain div ends up in "tdMain". The TopicLevel values are looped over as "dateList"/"date". There is also a redundant cast on an anchor. The names should match what the values actually are, so that readers and future maintainers aren't misled. Behaviour must stay exactly the same.

Going through this class, I keep tripping over names that point the wrong way. In the login routine, the page built from the downloaded login.aspx HTML is called homePage. It gets filled with the 用户名 and 密　码 labels and then posted back to loginUrl, so it is the login form, not a home page. I'll rename it loginPage and update its use in PostHelper.PostForm. Nothing else about the flow changes. TryGetLoginError still receives infoPage.

The house-type block is the worst of it. wt holds CurrentHouseData.SubTypeName, wts maps subtype names to the site's type ids, and wtit is the loop entry. I'll rename these to subTypeName, typeIds and entry. The dictionary contents stay the same, including 仓库 and 厂房 both mapping to "6". The lookup order also stays the same: exact TryGetValue first, then the first key whose ContainsString matches the subtype name. The comment above the block already describes this, so it still holds. I'm not touching the fallback that leaves typeId at "0". It sits outside the renamed lines, and I'll only check that it still refers to typeId, which keeps its name.

In TryGetLoginError, the element found with id "houseMain" on a div is stored in tdMain. That name is probably left over from an older table-based layout, and it disagrees with the comment right below it, which talks about the houseMain div. I'll rename it houseMain. The ref argument and the later fallback, error = houseMain.Text, must change together. The 频繁 check still comes first, and the 错误提示 span is still preferred over the div text.

In the refresh loop, the array holds the values "3", "1" and "0", and they are concatenated into the TopicLevel query parameter. Calling them dateList and date is simply misleading, so they become topicLevels and topicLevel. The URL string itself must come out identical: the CityId host prefix, the id from CurrentSiteUser.UserName, TopicType=0, then TopicLevel, then page=1.

While in the listing-match code, I'll drop the ((HtmlNode)anchor) cast before .HTML. I believe anchor's declared type already exposes HTML, because anchor.Text is used on the next line without a cast. Still, I need to confirm that the loop variable's type has an HTML member that resolves to the same property. If HtmlNode hides or redefines it, removing the cast could change which member is called. The compiler will flag a missing member, but it won't catch a hidden one, so I'll check the type hierarchy before relying on this.

All of these are local identifiers, so no other file is affected. I'll make sure none of the new names collides with a field or another local in the same scope; for example, there shouldn't be another houseMain or entry in those methods. A test here should pin down behaviour rather than names. It should check the subtype mapping: exact names resolve to their ids, a partial name hits the first containing key, and an unknown name gives "0". It should check TryGetLoginError: the 频繁 text, the span preference, the div-text fallback, and an empty error on success. It should also check that the three refresh URLs are built with TopicLevel 3, 1 and 0 in that order.